Power ranging misbehaves in a few ways. When a request mixes inputs, a millimeter acquisition that comes after an RF one ignores the open MPA and reports the wrong noise floor. When the algorithm throws on the way in, the client gets no usable result rather than an error carrying placeholder data. The no-crash data also does not carry the front-end setup it has just configured. Separately, removing a completion handler can fail if the handler table was never created, and a disconnected client's handler is dropped without synchronization. Callers need consistent results and teardown that cannot fail.

The acquisition loop computes `usingMpa` once from `m_Mpa` being non-null and open. It then overwrites it on each pass with `usingMpa && sigInput == SignalInput.Millimeter`. Because it ANDs with its own previous value, one RF acquisition clears it for good, and every later millimeter acquisition runs as if no MPA were present. I want to keep the hardware check in its own `mpaOpen` value and derive `usingMpa` from that for each acquisition. A millimeter request after an RF one should then get the MPA's noise floor. A test should pin this with RF followed by Millimeter on a simulated instrument whose MPA is open.

The crash path only logs through `ErrorUtil.InsertAndTraceException`, so `m_Outputs` is left with whatever it held, possibly nothing. I'll assign `GenerateNoCrashData(1)` in the catch so the client always receives a structured failure. That means one entry, success false, and the fixed -100 DANL, whatever number of acquisitions was asked for. A test should check that a failing first request with `NumAcquisitions` of 3 comes back with a single result-information entry, `Success` of `{ false }` and `NoiseFloor` of `{ -100 }`. Inside the no-crash generator, `frontEndResults[acqLoop]` gets a fresh `ManualFrontEndSetup`. That throws away the `obtHardwareSetup` just given a mixer-level offset of 0 and nominal power of -10. I'll store `obtHardwareSetup` itself so the reported setup matches what was configured.

The remove-handler method calls `Remove` on `m_CompleteEventsHashtable` inside `Monitor.Enter`/`Monitor.Exit` without checking for null. If no handler was ever added, the table is probably still null and teardown throws with the monitor held. A null guard is the minimal fix. Rewriting the method around try/finally would be a wider change than needed. In `CompleteCallback` the disconnected-client removal runs outside any lock while add and remove do lock on `this`, so I'll wrap it in `lock (this)`. The other algorithms with the same handler pattern (DANLBuckets, ExternalAmpCorSetup, IQPairs) get the same two fixes so they stay consistent.